When an item triggers an expansive wave while an earlier wave or its cooldown is still pending, the old scheduled timers still fire. They cut the new wave short or end its cooldown early. Also, when the wave ends on a dead player, the death animation stops. A new wave should fully replace a pending one, and a dead player's death animation should keep playing.

Right now ExpansiveWave turns on the Animator and the wave child and schedules ChildDeactivate after the given duration. ChildDeactivate then sets the cooldown sprite and probably schedules enableExpansiveWave. If an item calls ExpansiveWave again before those invokes fire, the earlier ChildDeactivate still runs on the old schedule. That switches off the new wave early, and a leftover enableExpansiveWave can re-arm the ability in the middle of a cooldown. Cancelling both named invokes at the start of ExpansiveWave makes the latest call the only one in force. I'm using CancelInvoke rather than adding a guard flag because the timers are already string invokes, so cancelling them is the direct fix.

ChildDeactivate also sets Animator.enabled to false unconditionally. That freezes the death animation if the player dies while the wave is up. Setting it to !isAlive keeps the Animator running for dead players. Tests should cover two things. First, calling the wave twice leaves the child active for the full second duration and only one cooldown runs. Second, ending a wave on a dead player keeps the Animator enabled.